When an order confirmation arrives without a sequence number, applying it to the order record throws, so the confirmation is lost. Such a confirmation should still update the record's status, error fields and quantities, and the record should keep the sequence number it already has.

The update method copies StatusCode, ErrCode and ErrMsg from confirmRTS, then casts confirmRTS.SequenceNo to int. SequenceNo is probably a nullable value, so a confirmation with no sequence number throws at that cast once it has passed the earlier checks. The existing comment already describes this failure. Because of the throw, the unknocked quantity that follows is never recomputed, even though the status fields are already set. The record is left half-updated.

I am going to assign SequenceNo only when the incoming value is non-null, so the record keeps its current number otherwise. Substituting a default such as zero would overwrite a real sequence number with a made-up one, so I am not doing that. UnKnockQty still casts OrderQty, and that cast may fail the same way for a null value; it needs a look. A test should apply a confirmation with a null SequenceNo to a record that already has a sequence number. It should check that nothing throws, that the old sequence number remains, and that the status, error fields and UnKnockQty are updated.